Child view models such as feature-specific status rows, zone group key rows, ICS sensor, appliance and seat rows, and list grid view models get a different dependency from their parent than the dock-aware window manager the parent uses. Any dialogs or windows these children open should be managed the same way as their parent's, so they should receive that same window manager.

Today the parent view models build their child view models and hand each one `rkl` as the last constructor argument. In this file that happens in the loop that creates a `FeatureSpecificStatusViewModel` for each enum value from `_1001PleaseCallHome` through `_1019`, and again in `AddFeatureSpecificItem`. The parent already holds `_dockAwareWindowManager`, and the children probably need that manager for any windows they open. I will pass `_dockAwareWindowManager` in place of `rkl` at both construction sites. I will not have each child resolve the manager on its own, because the parent already holds it and passing it keeps the dependency explicit.

The same substitution applies wherever these children are built. That includes zone group key rows, ICS sensor, appliance and seat rows, the user alias, site and P25 WAN grid view models, `P25NetworksViewModel`, and `SystemsViewModel`. The child constructors probably have to change their parameter type to match; that still needs a look. I also need to check whether `rkl` is still used anywhere or can be dropped from the parents. A test should build the feature-specific status collection and confirm that each item carries the parent's window manager.